The generated Il2Cpp interop wrappers in the FM.UI namespace do not build. The NegotiateAskForPayOffReference constructor, GetProperties and GetPropertiesInternal put a native object pointer into a one-slot argument buffer that is typed as void pointers, and the compiler rejects that assignment. Several sibling wrappers that pass a list the same way fail for the same reason, so the whole project fails to compile. I want these wrappers to compile again and still pass the list to the native method as before, including a null list, so the UI reference types can be used.

Each of these wrappers allocates a one-slot buffer with stackalloc void*[1]. It fills that slot with the result of Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr on the list argument, then hands the buffer to il2cpp_runtime_invoke. Il2CppObjectBaseToPtr returns a System.IntPtr. C# allows no implicit conversion from IntPtr to void*, only an explicit one. So the assignment into the void* slot is a compile error, and it repeats in the constructor, in the virtual GetProperties call and in the static GetPropertiesInternal call. The same store appears in other wrappers in FM.UI, both as *ptr = ... and as __args[0] = ....

The smallest fix is an explicit (void*) cast on the right-hand side of each store. The code suggests another route: stackalloc an IntPtr buffer instead and cast it to void** at the call, as the OnDataResolved wrapper does. That works too, but it changes the buffer's type in every method, and here the constructor call already casts __args to void**. A cast at the single store keeps each wrapper the same shape and touches only the broken expression. I'm not touching the instance check Il2CppObjectBaseToPtrNotNull(this), the virtual-method lookup, the zero instance pointer on the static call, or RaiseExceptionIfNecessary.

For edge cases, the cast is a plain reinterpretation of the pointer value. The list still reaches native code as its native object, not the managed wrapper. A null list still goes through as a zero pointer, because these wrappers use the nullable Il2CppObjectBaseToPtr rather than the NotNull variant. Nothing is added to reject it on the managed side. Other generated wrappers in the project probably have the same IntPtr-to-void* store, such as TeamSettingsEditSessionResponsibilityHumanPreferencesReference. I'll search for every stackalloc void* buffer filled from Il2CppObjectBaseToPtr and fix them together, so the build doesn't just stop at the next one.

The first check is that the project compiles cleanly. Beyond that, a test with a running Il2Cpp domain should build NegotiateAskForPayOffReference from a list, call GetProperties and GetPropertiesInternal with a list, and confirm that the list is filled and no native exception is raised. A second case with a null list should show it is still passed through as a zero pointer, as it was meant to be before.